In the project's additional details dialog, a date-type project attribute that has no value yet (as with a new project's DeliveryDate) cannot be given a date. The user picks a date and confirms both dialogs, but the date is not stored for that attribute. Picking a date for an empty date attribute should save it, so the project record reflects what was entered.

For an empty DateTime attribute, the edAttrValueDateTime picker in ProjectAdditionalDetailDlg shows DateTime.MinValue, meaning "no date". Choosing a date through the inner DateTimePicker and pressing btOK does not reach the attribute's Value in the database. My guess is that the binding or the value-changed handling treats the empty or MinValue state as "null" and ignores the first real value. Another possibility is that the edit commits only after the picker loses focus, and closing the dialog skips that step. I still need to check which it is in the dialog's code. I will fix it where the editor's value is written back to the attribute, and not add special seeding for particular attributes, because every empty date attribute has the same problem.

The test should copy the real path a user takes. It adds an attribute with an empty value and ProjectAttributeType.DateTime, opens project properties and then btAttributes, and selects that attribute's row in gvPrjAttributes. It asserts that the picker starts at MinValue, sets the inner DateTimePicker, and presses OK in both dialogs. The outer btOK gets focus first so any pending edit commits. Then a fresh Db() context should hold a Value that parses to the picked date. Existing non-empty date attributes must keep working.